The enum for a bubble chart's "sizeRepresents" setting (area or width) is called AnyPattern, a name that says nothing about what it holds. It should have a clear name tied to XLSX bubble sizing, so chart code that reads and writes this setting is easier to follow and maintain.

Right now the bubble chart's size mode travels around as AnyPattern. It is the type of the SizeRepresents field on the bubble token, its ref aliases, the reader that turns the "val" attribute into Area or Width, the writer's EventPublished and TestUpdateMD5, and the conversions to and from TBubbleSizeType. The generic name hides its meaning, so I'm giving it a descriptive name, TXlsxBubbleSizeKind, with the same members: Empty, Area and Width. A full rename beats adding an alias, because keeping two names for one concept would leave the confusion in place.

The behavior must stay the same. Empty still skips writing the element. Width maps to "w" and anything else to "area". On reading, anything other than "w" becomes Area. Every use of the old name has to change together or the build breaks, and further places probably need a look. A round-trip test should pin down that width bubbles write "w" and read back as BubbleSizeIsWidth, and that a missing attribute gives area.